The bar reader's private field that backs `IsVariableCalibrationEnabled` is misspelled as `_isValirableCalibrationEnabled`. The profile reader carries the same misspelling. Nothing is broken at runtime, but the typo makes the field hard to find when searching for "Variable", hurts readability, and looks careless next to a correctly spelled public property. Please correct the spelling so the backing field matches the property it serves. Behaviour and the public surface must stay exactly as they are.

The reader keeps a private bool, `_isValirableCalibrationEnabled`. It is filled as an out argument of `_metadataLoader.Load` when a folder opens. It is read by the `IsVariableCalibrationEnabled` property. When the function changes, it is checked together with `_isDataSplitting` to decide whether to call `ChangeFunction` and re-run `SetCalibration`. It is reset to false on close. The name is a typo of "Variable", and nothing more is wrong with it.

The fix is a straight rename to `_isVariableCalibrationEnabled` at all of its uses: the declaration, the property getter, the out argument to `Load`, the condition in the function-change path, and the reset on close. The field is private, so no callers outside the class should be affected, and the public property name stays the same. The profile reader has the identical field with the identical uses, and it gets the same rename so the two readers stay parallel. I would rather rename cleanly than add a correctly spelled alias, which would only leave two names for one flag. I still want a project-wide search for "Valirable" to catch any remaining spots, such as comments, reflection-based tests or other readers.

Because this is a pure rename, the compiler catches any missed reference. Existing behaviour tests are enough to confirm nothing moved. A useful check is that `IsVariableCalibrationEnabled` still reports what `Load` returned after opening a folder, and false after close. Per-function calibration should still reload only when both variable calibration and data splitting are on.